AppointmentElement takes its view period, timeline view and owner list view through three calls all named SetData, so each call site depends on overload resolution to pick the right one. Each piece of data should be set through a call whose name says what it provides, so the code reads plainly and cannot route a value to the wrong overload.

In the loop over GetTimelineView().GetPeriods(), each new AppointmentElement receives three SetData calls: one with the AppointmentViewPeriod, one with the timeline view and one with the owner list view. Because all three share a name, the compiler picks an overload from the argument's static type. If GetTimelineView() and GetOwnerListView() return types that are related or share an interface, a call could quietly bind to the wrong overload. The reader also can't tell which role each argument fills.

I'll give each input its own clearly named setter on AppointmentElement: SetViewPeriod, SetLayoutProvider for the timeline view, and SetAppointmentList for the owner list. That beats keeping one overloaded method with casts, because the name states the role. The old SetData overloads need renaming in AppointmentElement itself, and any other callers probably need updating too. A test should check that an element built in this loop gets the period, layout provider and list it was given, and then renders.